The theme serializer contexts build their object metadata by hand, and the same block is repeated for MudTheme, PaletteLight and PaletteDark. The copies differ only in the type and in which property initializer and write handler they pass. The MudTheme copy also keeps its own binding-flags constant for reflection lookups. Any fix or change to how this metadata is built has to be made in several places. I want these types built by one shared path across both contexts, with behaviour kept as it is. That covers default and caller-supplied options, custom converters in those options, and null parts.

Today each of Create_PaletteLight, Create_PaletteDark and the MudTheme factory in ThemeSerializerContext runs the same routine. First it asks TryGetTypeInfoForRuntimeCustomConverter whether the options carry a converter for the type. If they don't, it fills a JsonObjectInfoValues with a parameterless ObjectCreator, a PropertyMetadataInitializer that calls the type's prop-init with the options, a ConstructorAttributeProviderFactory that looks up the empty constructor by reflection, and the type's SerializeHandler. It then creates the info and sets NumberHandling to null. Finally it sets OriginatingResolver to the context. PaletteDark already reuses PaletteLightPropInit and PaletteLightSerializeHandler, so its copy is an exact duplicate except for the type.

There is no bug here, only duplication. The copies have already started to drift: the MudTheme one uses a target-typed new and omits the null fields. I want one generic static method that takes the type as T, constrained to new(). The context, the options, the prop-init function and the write handler are passed in. I put it on PaletteSerializerContext as an internal static, because that class already owns InstanceMemberBindingFlags and the shared property helper that ThemeSerializerContext calls. The originating resolver has to be the calling context rather than a fixed one, so it is a parameter. An instance method on each context, or a base class, would also remove the copies. But a static helper matches how CreatePropertyInfo is already shared, and it needs no change to the class hierarchy.

The PaletteDark call passes PaletteLightSerializeHandler where an Action<Utf8JsonWriter, PaletteDark> is expected. That compiles today in the hand-written form, so the handler probably takes a base type, and method-group conversion still works. Inside the generic method the creator and constructor-lookup lambdas can stay static, since they only touch T. The property initializer has to capture propInit and options, as it already captures options now. The converter check must stay first, so that a caller's converter for a whole type still takes over.

In ThemeSerializerContext, once its factory uses the shared method, the only remaining uses of its own InstanceMemberBindingFlags are the property lookups in MudThemePropInit. PaletteLight, PaletteDark and Shadows are public instance properties, so a plain GetProperty(name) finds the same members. That lets me drop both the constant and the System.Reflection import. I should check the remaining property entries further down that method too, so that nothing still refers to the removed constant.

Tests should pin down behaviour rather than structure. A full MudTheme round trip through Default must come back equivalent. A context built with camelCase naming must write the same values, just renamed. Shadows, layout properties, z-index and pseudo-CSS should each round-trip as separate roots. A MudColor converter in the caller's options must make every palette colour come out as its string value and still read back. A bare MudTheme with null parts must write nulls and read them back as nulls.